In the cut-tube dialog, library elements are always placed unlinked: the dialog has a link toggle, but it has no effect, and switching it does not refresh the preview. The dialog should honour the toggle whenever a library file is selected, and the preview should update when the toggle changes, so users get the link status they picked.

In UpdateElement, the Case Else branch calls m_cLibCute.UpdateLibraryElement(m_strSelectedFile, False) whenever a file is selected. The second argument is hardcoded False, so the ToggleLinkStatus check box never reaches the library call. Options_CheckedChanged also does not list ToggleLinkStatus.CheckedChanged among its handled events, so flipping the toggle does not rebuild the element either. The fix is to pass ToggleLinkStatus.Checked in place of the constant and to add the toggle's event to the existing handler. A separate handler is not needed, because the handler already gives check boxes such as ToggleOnlyCut straight to UpdateElement. Its RadioButton guard only filters radio buttons, so the check box passes through whether it is checked or unchecked.

Edge cases: when no file is selected, UpdatePreview still runs, so the toggle then just triggers a preview refresh, which is harmless. The tee and flange cases ignore the toggle. A test should confirm that a selected library element is linked exactly when ToggleLinkStatus is checked, and that toggling it rebuilds the element.